When we load an sfm reconstruction file, we get little more than each view's id and image path. The camera poses are read but cannot be used. The reconstructed points and the camera models cannot be reached at all. We want to read each view's pose as a camera-to-world transform, link views to their poses, and read the point cloud with its positions and colours plus the camera intrinsics. Then a reconstruction can be shown and used alongside our other tracks without parsing the JSON by hand.

Right now the file class has only typed `views`, `poses` and `H_0_n0`. `View` carries only `viewId` and `path`. `ViewPose` has no fields of its own, so everything in a pose entry falls into its `[JsonExtensionData]` dictionary. Nothing ties a view to its pose, and the landmarks are never typed. I want real typed members: a pose id on both view and pose, a nested pose holding a transform made of rotation and center, a `structure` list of landmarks with `X` and `color`, and an intrinsics type for width, height, focal length in pixels and distortion. Each class except `Transform` keeps its extension-data dictionary so any fields I don't model still survive deserialization. That is better than reaching into those dictionaries as raw JTokens wherever a pose is needed.

The subtle part is the conversion to our matrices. The nine rotation values, read row by row, give the world-to-camera rotation R. Consumers want camera-to-world, so the helper fills H[i,j] from rotation[j*3+i], which is R transposed. It puts the center straight into column 3, and starts from `SE3.TF` so the bottom row stays homogeneous. I'm assuming `rotation` has nine entries and `center` has three. Anything shorter will throw an index error, and I'm leaving that as it is. A view with no pose id deserializes to 0, which could match a real pose, so callers matching views to poses should probably check. The intrinsics type isn't hooked into the file class yet, and where it gets read still needs a look.

A test should feed a known non-symmetric rotation and a center. It should check that the result holds the transpose with the center in the last column. It should also check that landmarks deserialize their position and colour.